The scene tests for the inventory are labelled with "Job 1" through "Job 8" comments, and the doc summary on InventoryRuleTests begins with "Job 8:". These labels mean nothing to anyone reading the tests today, and they will drift as tests are added or moved. Please drop the job numbering so each test is described only by its own name and, for InventoryRuleTests, by a plain summary. While you are in there, tidy any needless noise in the assertions. No test should change what it checks.

The test class currently groups its facts and theories with bare "// Job N" comments placed above the attributes: Job 1 over ClickingAWorldItemFliesItIntoTheFirstCell, Job 4 over TheButtonsOpenAndCloseThePanels, and so on through Job 7 over ANoteOpensWithItsHeadingAndMessageAndCloses. The separate InventoryRuleTests class carries "Job 8:" at the start of its summary. The method names already say what each test covers, so the numbers add nothing. They also suggest an order or a mapping that nothing enforces. I could rename them into descriptive section headers, but the test names already do that work, and headers would just be one more thing to keep in step. So I delete the comments outright and turn the summary into "The two inventories' own rules, without the scene."

In the theory that drags the selected item over another cell and then moves the pointer away, there is an assertion that casts `from` to Vector2 before comparing it with the item view's root position. `from` is probably already a Vector2, which makes that cast redundant. I drop it on the expected side and keep the cast on `View(0).itemView.root.position`, because that side is a transform position and needs it. Both arguments then stay Vector2, so Assert.Equal resolves the same way it does now. I still need to check the declaration of `from` first. If it turns out to be a Vector3, removing the cast would change overload inference, and the cast has to stay.

Nothing else changes. The InlineData rows, including the "an infinite item stays" and "the pair listed the other way round" notes, keep their comments, because those explain the data rather than number it. The ToStudy helper and every other assertion body stay as they are. No new test is needed. The existing suite should compile and pass exactly as before, and that is the check that this is purely cosmetic.